The string helper's conversion methods have been renamed across the project, but StringCell still calls the old names for its ASCII, Latin-1 and UTF-8 byte conversions. It no longer builds. Its getters and setters need to compile again and keep converting bytes exactly as before.

StringCell holds its value as text. It converts that text to and from bytes in three ways. GetBytes and SetBytes use ASCII through GetAsciiBytes and GetAsciiString. GetRawBytes and AssignBytes use Latin-1 through GetLatin1Bytes and GetLatin1String. GetEncodedBytes uses UTF-8 through EncodeUtf8. The helper now exposes different names, so each call has to move to its counterpart. Those counterparts are FromHexString, ToText, GetBytes, GetString and ToByteArray. I use the same mapping that other callers follow, such as SendExtended, the SASL token decode and the DN attribute encoding. That keeps every caller consistent rather than adding local wrappers with the old names. FromHexString is an unclear name for an ASCII conversion. Before relying on it, I still need to check that it really produces ASCII bytes and does not parse hex.

The danger is a silent change in encoding, not a build error. A test should pin down three things. First, non-ASCII characters going through SetBytes and GetBytes. Second, bytes from 0x80 to 0xFF surviving AssignBytes and GetRawBytes unchanged. Third, multibyte output from GetEncodedBytes. CopyFrom, Length and the rule that null is stored as empty text are not touched.